Across the project, calls that clone a prefab with Instantiate still wrap the result in `as GameObject` or `(GameObject)` casts, even where Unity's generic overload already returns a GameObject. These redundant casts add noise and raise redundant-cast warnings. Remove them without changing behaviour.

In QuestGameLigature, both places that create a line segment call GameObject.Instantiate(m_Line, mLinePlan) and then apply `as GameObject`. If m_Line is declared as a GameObject, the call probably binds to the generic Instantiate<T>(T, Transform) overload, so it already returns a GameObject. The `as` then does nothing beyond a null-tolerant conversion. Dropping it leaves the parenting under mLinePlan and the later SetSegment calls unchanged. I still need to confirm the declared type of m_Line. If it were a plain Object, removing the cast would stop the code compiling, so the compiler will catch that case.

I'm doing the same cleanup everywhere Instantiate is cast. In each case the argument has to be statically typed as GameObject: r.Result, result.Result, Module.LoadGameObject, prefab fields, and `.gameObject`. In XBPlayerCharacter the `res as GameObject` on the argument has to stay, because res is a plain Object. There is nothing runtime to test here. A clean build with no new errors, plus prefabs still spawning under their parents, is enough.